In the forest background's Update, the camera-derived parallax amount is held in a local named parallaxAtY, even though it comes from the camera's horizontal position. It feeds both the x and y parallax calls. The name suggests a vertical-only value, which misleads anyone tuning or reading the scene code. Please give it a name that matches how it is used, with no change to how the trees and shrooms move. The other parallax background scripts use the same pattern and should read the same way.

In Update, parallaxAtX is the negated camera x position. It is multiplied by parallaxScale and stored as parallaxAtY. That one value is then passed to setParallaxAtX for leftTree, rightTree, midTree, leftShroom and rightShroom, with weights of 5 or 3, and to setParallaxAtY for leftTree and rightTree. So the "Y" in the name is wrong: the value is derived from x and shared by both axes. I considered splitting it into separate x and y locals. That would suggest two distinct quantities where there is only one, so a single neutral name, parallaxValue, is better. It also matches the parameter name the helpers probably already use for this argument, as in the sibling BackgroundParallax script.

This is a rename only. The arithmetic, the per-object weights, the camScale zoom ratio and the set of objects touched all stay exactly as they are. I'm applying the same rename in the Egypt, Horror, Iceland and base parallax scripts so they stay consistent. Their setParallaxAtY calls that take only a transform, position and scale, or a fixed constant, are left alone.

There is no behaviour to pin down beyond compiling. A check that tree and shroom positions match before and after for a few camera x positions and orthographic sizes would confirm nothing shifted.